The configuration reader that loads per-device settings from the XML file is cluttered and risks drifting out of sync. Values that are already strings get converted to strings again, and some fallback values (the "True" auto-detect default and the whole comma-separated fallback used when no matching device entry is found) are typed as literals instead of reusing the defaults that are written back into the file. The literal fallback can end up disagreeing with what gets persisted. Please tidy this so both always agree, with no change to what callers receive.

The device settings reader walks every service object node and matches it on type, name and service object name. For a match it reads the timeout, infinite timeout, auto-detect, scan data option, claim timeout and GS1 DataBar limited tags, appends each except the claim timeout to a comma-separated `strret`, and stores it in fields such as `StrCommandTimeOut` and `StrAutoDetect`. When a tag is missing, it falls back to a default and calls `createDeviceTags` to write that default into the file. When nothing matches at all, it builds a fallback string, creates the debug node and the device node, and writes the default tags.

Two different problems are mixed in here. The first is noise. `XmlAttribute.Value` and `XmlNode.InnerText` already return strings, yet almost every read calls `.ToString()` on them, and a few call it again on an already trimmed string wrapped in parentheses. This happens in the main reader, the poll frequency reader, the statistics readers and updaters, the remove routine and the debug settings loader. Dropping these calls does not change behaviour. The `.Trim()` and `.ToUpper()` calls in each comparison must stay exactly as they are, including the spots that trim one side and not the other, such as `strsoname.ToUpper()` without a trim in one updater, and the exact-match comparisons in the remove and parameter routines. This cleanup should not change how devices are matched.

The second problem is real drift risk. In the missing-tag branch for auto-detect, `strret` gets the literal "True` while `StrAutoDetect` and `createDeviceTags` use `IDS_TAG_AUTODETECT_DEFAULT_VALUE`. In the no-match branch, the fallback is built from "10000", "True", "0" and "0", even though the tags persisted right afterwards use `IDS_TAG_TIMEOUT_DEFAULT_VALUE` and the other default constants. If anyone changes a constant, the first call returns one value and later calls read another from the file. Building these strings from the same constants that get persisted removes that mismatch. I prefer this to simply double-checking the literals, because it keeps one source of truth.

The fallback also needs default constants for the scan data option and the GS1 DataBar limited value. I need to confirm that both are declared in this class. I also need to confirm that `IDS_TAG_TIMEOUT_DEFAULT_VALUE` is "10000", that the auto-detect default is "True", and that the other two are "0". If any differ, the returned string changes, and callers that split it by position would see different values. They probably parse it by index, so the order of timeout, infinite timeout, auto-detect, scan data option and GS1 must stay the same.

While I am in the file-creation routine, I will rename the terse `fix` and `fsx` locals to `fileInfo` and `fileSecurity`. The access rule granting the "Everyone" group full control stays exactly as it is, and only the names change.

A test should pin down three cases using a temporary config file. First, a matching device that has every tag should return values identical to those in the file. Second, a matching device without an auto-detect tag should return the same auto-detect value in the string as the one written back, and a second read should produce an identical string. Third, an unknown device should return the full five-part default string, and it should equal what a second read returns once the default tags have been written.